The victory test for the combat screen drives a whole fight through the UI and checks that the map and its post-combat event come back. It does not check that the win actually pays out. Other test files drop their standalone reward test, so the squad's combat rewards (credits and tech) and the defeated squad's removal from the active enemy squads go unchecked. The screen-level test should cover them.

Today the victory test in CombatScreenTests weakens every enemy, schedules attacks until the substate reaches EndingVictorySubstate, and then asserts three things: the game has left combat, MapState is ProcessingMapState, and the active event is ev_post_combat. The reward checks lived in the CombatTests test VictoryGivesTheSquadsCombatRewards. That test called BeginEndingCombat and FinishEndingCombat by hand, and it is being removed. Its assertions need a home. The end-to-end screen test is the right place, because it runs the real ending path instead of calling the game's methods directly.

Before attacks are scheduled, I'll capture controller.Game and read the credits and tech totals through GetResourceType. After the return to the map, I'll assert that credits rose by 10 and tech by 5, per rw_combat, and that fight.EnemyTeam.Squad is no longer in ActiveEnemySquads. The baseline has to be read before combat ends, not at test start, so any earlier event payouts are excluded. Holding the fight reference lets me check the squad after the combat object itself is gone.